A booking property written with a format after `#`, such as `StartDateTime#dd.MM.yyyy`, fails today because the dots in the format are taken as path separators. Users need dotted date formats like `dd.MM.yyyy` to render correctly, for example "15.02.2022".

In `BookingFileBrowser`, the property resolution code treats any `propName` that contains a dot as a nested path, unless it matches `SelectPropPattern` or `CollectionItemByIndexPattern`. It then splits at the first dot. For `StartDateTime#dd.MM.yyyy`, the dot is inside the format suffix after `#`, so the name gets split into `StartDateTime#dd` and `MM.yyyy`. The lookup then probably fails or returns garbage. The fix is to run the dot check only on the path part, meaning the text before the first `#`. The existing selector and index regex checks stay on the full name. I could write a more elaborate regex that excludes formats, but splitting on `#` is simpler and matches how formats are attached.

One edge case remains. A real nested path that also has a dotted format, such as `A.B#dd.MM`, still splits at its first dot, which is correct because that dot is in the path. Its tail then keeps the format. The test should pin an `AirSegment` whose `StartDateTime` is 15 Feb 2022, read with `StartDateTime#dd.MM.yyyy`, and check that the result is exactly "15.02.2022".